When the load file cannot be archived, the service still hands out its contents, and the file stays waiting, so the next poll returns the same document again and it gets processed twice. On the unload side, once unload01 to unload99 exist, every new document overwrites unload100.xml. Both calls should answer with a clear failure and leave existing files untouched.

Today XMLLoadFile reads the load file into s_Result, tries File.Move to the free numbered archive name, and swallows any exception from the move. The caller gets the text either way. If the move fails, for example because the archive name is already taken, the file stays in place and the next call hands out the same document again. The simplest fix is to overwrite s_Result in the catch with "Failed to archive load file.". The file is then still waiting but was never given out. I could move the file first and read it from the archive path afterwards. Keeping the read before the move is the smaller change, and a missing load file still throws from ReadAllText as before. I also need to update the comments, which promise the text even when the move fails.

In XMLPutUnLoadFile the numbering loop leaves i_Next at 100 when all 99 names exist, and WriteAllText silently overwrites unload100.xml. I will return "Failed: no free unload file name." in that case, before anything is written. The tests should pin down the exact messages. For load: fill load03 through load100, expect the failure, and check that XMLLoadFileExist still reports true. For unload: fill unload03 through unload99, expect the refusal, and check that unload100.xml was never created.